When preferences are loaded from file, the saved login block is ignored. The account section keeps the defaults its constructor set, so the user name, user token and refresh token do not come back and the user has to log in again on every launch. Cached community unlocks have the same problem. After a save and load, the user name, both tokens and the cached unlocks should all match what was saved.

Today GalmeVoPreferences packs _loginInfo into a compressed JSON block on write. It unpacks that block in ReadInLoginInfo, but nothing calls ReadInLoginInfo after the deserialiser fills in the fields, so _loginInfo stays as the constructor left it. On top of that, LoginInfo holds only loginToken and cachedUnlocks. The userName, userToken and refreshToken StoredValues are never copied into it, so the block probably never carries them. My plan has two parts. On write, I copy the three StoredValues into _loginInfo before serialising it. On read, I push them back with SetValue. To trigger the read, I implement ISerialisationCallbacks and call ReadInLoginInfo from OnAfterDeserialiseInstance. JSONDeserialiser calls that hook once it has read an object's members, so it also runs for nested sections. The other way would be a fix-up pass in the top-level Preferences load, but that path would have to know about every section. The per-instance hook keeps the fix inside each class, and CommunityUnlockablePreferences and ControlPreferences use the same hook.

Edge cases come from blocks saved before this change. Those lack the new fields, so I will probably be calling SetValue with null strings; I still need to check how StoredValue handles null. A corrupt block already falls into the catch in ReadInLoginInfo. The early return before the write also needs a look, so that the copy into _loginInfo happens on every path that actually writes. A test should round-trip the three values and the cached unlocks through save and load into a new instance. It should also check that a loaded block replaces the constructor defaults.